The ragdoll is reported as settled too early. Brief still moments add up across wake-ups, so a body that keeps moving can be flagged as sleeping. The flag should only be set after more than one second of continuous stillness of the main bone.

Right now, whenever isSleeping is true, m_mainBoneSleepTime grows by Time.fixedDeltaTime. Once it passes 1.0f, m_isRagdollSleeping is set. Nothing clears the timer when the bone wakes again. The existing comment says it only goes back to zero in PreformReset. So a ragdoll that twitches, goes still for a few frames, and moves again collects those fragments, and the ragdoll can count as settled while it is still active. The fix is to set m_mainBoneSleepTime back to 0 in the branch where the bone is not sleeping, so the counter measures one unbroken run of stillness.

I am keeping the threshold and the reset in PreformReset as they are. Once m_isRagdollSleeping is set, the comment says the check stops until the next reset, so clearing the timer after that should not matter. A test should show two things: alternating sleep and wake frames never set the flag even when their total is over a second, and a single run of more than one second does set it.